Process steps carry a title and a time field, but nothing about how they are drawn on the process diagram. There is no marking for sub-process steps, no swimlane placement, and no text or border style. The diagram needs these so steps render and group correctly. They also need to survive serialization.

The step class in IxbeDor.Insight.DataDefs.Process is a data contract. Its members such as TimeField are marked [DataMember], and the display title is [XmlIgnore]. Nothing on it describes the diagram: whether a step is a sub-process, which swimlane it is in, and which text or border style it uses. The drawing side has nowhere to read this from. I'll add four plain auto-properties, IsSubprocess, SwimlaneIndex, StepTextStyle and StepBorderStyle, each marked [DataMember] so they travel like the other fields. This follows the same pattern I'm using to add statistics fields to the dimension node contract. A separate layout object would be cleaner in theory, but it would break the flat shape the rest of the class uses.

Edge cases: existing serialized steps will come back with false, 0 and null. Swimlane 0 then means the first lane. Null styles probably need to mean the defaults, and I'll check that with the renderer and the editor that fills these fields. A test should round-trip a step through the data contract serializer and assert that all four values survive. It should also check that an older payload without them still deserializes.